When a player hides an effect, the HUD stores an entry such as "Rested [$se_rested]". The effect still shows if the game later reports it only by its display name ("Rested") or only by its internal key ("$se_rested"). It also still shows if the case differs from what was stored. A hidden effect should stay hidden however the game names it. Checking the hidden list should also stay cheap, because it runs every frame while the HUD draws effects and menus.

The HiddenEffects setting holds raw entries, and the menu backing key already calls HiddenEffectSet().Count, so a lookup set is expected to exist. What it needs is a lookup that is case-insensitive and that understands the combined "Name [key]" form. That form is how an entry pairs a readable label with the internal effect key. A plain string compare of the whole entry misses both halves.

I am building a HashSet with StringComparer.OrdinalIgnoreCase from HiddenEffectEntries(). I keep each full entry. When an entry ends with "]" and contains a "[", I split it at the last "[". Taking the last one keeps a name that itself contains brackets intact. I then add the trimmed name part and the trimmed key part separately, skipping any that come out empty, so "[$x]" adds "$x" besides the full entry.

Rebuilding the set on every call would allocate each frame. Instead I cache it in hiddenEffectSet alongside hiddenEffectSource, the raw string it was built from, and rebuild only when hiddenEffects.Value differs. A null config entry or a null value is treated as an empty string.

Callers that test membership should probably go through this set rather than the raw entries; that still needs a check. ShowHiddenEffects, which the ShowAllEffectsAgain switch calls, clears the value, and the cache notices that change on the next call.

Tests should pin down several cases. Matching on the full entry, on the name alone and on the key alone. Case-insensitive hits. An entry without brackets. "a [b" with no closing bracket, which adds only the whole entry. And the set being rebuilt after the setting changes.